Across the controllers, several local variables and parameters have misleading names. In this file, a list of MenuRole objects is called `menuRoleRoles`. Other names elsewhere suggest roles where there are users, menus, departments or workflow types. These names should describe what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

Right now `getRootMenuRoles` fetches the root list from `MenuRoleService.getRootMenuRoles()` into a local called `menuRoleRoles` and passes it to `childMenuRoles`, whose parameter has the same doubled name. The loop casts each element to `MenuRole`, skips entries whose `DelFlag` is set, builds the JSON-like row string, and adds a comma unless `i` is the last index. The name looks like a copy-paste leftover from a pattern repeated in sibling controllers. Those siblings have `userRoles` holding users, `menuRoles` holding menus, and `departmentRoles` holding departments. I'm renaming to `menuRoles` so the name matches the element type, and doing the same sweep in those siblings.

This is a pure rename. The output string and the `Count - 1` comma condition stay exactly as they are. The parameter is on a public method, but C# callers pass it positionally, so only named-argument callers would break. That still needs a quick search. A test can pin that the `{Rows:[...]}` output is unchanged for a list containing deleted and non-deleted roles.